On the barcode scanning page, the torch is switched on from a timer callback that runs on a background thread. Changing the camera view from there is unreliable and can fail silently. The timer also outlives the page after the user scans, aborts, goes back or minimizes. The torch should turn on reliably, and the timer should not linger after the page is gone.

Today scanTimer_Elapsed runs on whatever pool thread the System.Timers timer picks. It reads and flips zxing.IsTorchOn right there, inside a try with an empty catch. If the platform refuses a view change off the main thread, the exception is swallowed and the torch probably never lights. After the first successful toggle the handler unsubscribes itself. The timer itself keeps ticking, though, and nothing stops it when the page goes away. I'll wrap the whole body in Device.BeginInvokeOnMainThread so the IsTorchOn check, the toggle and the unsubscribe all run on the main thread. I'll keep the empty catch inside the marshalled lambda, so failures still don't escape and crash the app.

For cleanup I'll dispose scanTimer in OnDisappearing, right after base.OnDisappearing. Every exit from this page leaves it for good, so disposing there is simpler than stopping the timer in each exit handler. One edge case is a tick that is already queued to the main thread when the page disappears. That lambda would still touch zxing, but the try/catch covers it. I should check that no later step recreates or restarts scanTimer on the same instance. A test should confirm the torch comes on once, and that no elapsed callbacks fire after the page is left.